The main form's controls and some of its private members carry stray prefixes that no naming convention accounts for: q_ on controls such as the device tree, report grid, alert picture box and group combo, h_ on the tree's DrawNode handler, and x_ on the tooltip-hiding helper. These prefixes make the code harder to read, search and discuss. Every partial file of the form should refer to these members by plain descriptive names such as tvDeviceList, dgReports, pbAlerts and cboGroups. The form should still build and behave exactly as it does now.

Today the form's code reaches its controls through names like q_tvDeviceList, q_dgReports, q_pbAlerts, q_pbLiveTracking, q_cboGroups, q_ckbShowAll, q_rdbShowAlerts, q_ckbFilterDate and q_dtStartDate. Some methods carry prefixes too: h_tvDeviceList_DrawNode and x_HideToolTip. It is unclear what these prefixes mean. The rest of the names already follow the usual Windows Forms pattern, a type abbreviation plus a purpose, and the prefixes only add noise. In this file the affected code covers the restore-focus path on the report tab, single-selection message sending, tree node updates that marshal through Invoke from the modem thread, and the alert path that invalidates the tree and shows the alert button.

I am doing a pure rename and nothing else. Each q_ reference becomes the same name without the prefix. The h_ handler becomes tvDeviceList_DrawNode, which is the name the designer would generate for that event. x_HideToolTip becomes HideToolTip. Wrapping the controls in accessors or restructuring the Invoke branches would widen the change for no benefit. Logic, comments and thread handling stay exactly as they are, including the InvokeRequired and Invoke pairs on tvDeviceList and pbAlerts and the choice to start alarmTimer only on the direct path.

The rename has to be applied everywhere at once, or the form won't compile. That means every partial class file that touches these members, including the report filter code and the find-near and device-data code. The field declarations, and probably the designer code that creates the controls and wires the events, also need the new names. In particular, the DrawNode subscription must point at tvDeviceList_DrawNode, and any caller of HideToolTip must use the new name. Still to check: resource or localization lookups keyed by control name, and any reflection or string references to these names. A missed string reference would compile fine but fail at runtime. Tag-based lookups like pbLiveTracking.Tag go through the Tag value rather than the name, so the rename does not touch them.

Tests should pin down that behaviour does not change. The project must build cleanly. The tree must still custom-draw nodes and show the alert image and button when an alert arrives. Report filtering by alerts, show-all and date range must return the same rows as before. Selecting a device node and sending a message must still prefill the number. Updates coming from the modem thread must still reach the tree without cross-thread exceptions.